When a client has no previous connection ID, the connection-group map update in this service can fail. The old ID is only checked against an empty string, so a null value falls through to the dictionary lookup. Both update paths need to skip null and empty old IDs alike.

In two places the service updates mConnectionGroupMap. The current guard is `oldConnectionId != string.Empty`, followed by `mConnectionGroupMap.ContainsKey(oldConnectionId)`. A null oldConnectionId passes the first test because null is not equal to string.Empty. It then reaches ContainsKey on a ConcurrentDictionary, which throws ArgumentNullException for a null key. That probably happens on a client's first connection, or wherever the old ID was never assigned. The fix is to use string.IsNullOrEmpty so both null and "" skip the remap. I'd rather do that than add a separate null comparison, because it states the intent in a single check. TryRemove also rejects null keys, so guarding up front covers both calls.

The two blocks are identical and both need the change. A test should reach each path with a null old ID and with an empty old ID, and confirm there is no exception and the map is unchanged. It should also confirm that a real old ID still moves its group values to the new connection.